The combat AI no longer builds against the current AI and save types. Its save version is given as a single number, and while aim tracking it asks for a generic "target" facing mode. It should compile again and still turn the unit toward its combat target whenever aim tracking is above zero.

The combat state declares its static saveVersion with the one-argument SaveVersion constructor. Elsewhere the game setup now builds versions as SaveVersion(1, 0, 0), so versions probably carry a major, minor and patch part now, and the one-argument form may no longer exist. I'm writing it as SaveVersion(0, 0, 0), which keeps this component at version zero. Loading older saves could still depend on how versions compare, and that needs a look.

In the stopped-and-aiming branch, faceType is chosen as AIFaceType.Target when state.AimTracking > 0f, and SetPosition otherwise, with faceDir as the target. Other tasks are being moved off Target onto more specific values, so I'm switching this case to CombatTarget. Another task already uses that value when it has line of sight, and it names what aim tracking means here. The SetPosition fallback stays as it is. A test should check that a stopped unit with positive AimTracking gets CombatTarget, and that one with zero AimTracking gets SetPosition toward faceDir.